Stars and gold persist through their own prestige components, apart from the rest of the run. Each component loads its total in its own Start and saves it on pause or quit. The save manager meanwhile restores coins, gems, level and grid before any Start runs. The goal is one place that restores all of the run before anything sets itself up from it, and saves all of it together when the app goes away.

Today StarsPrestige reads TotalStars from PlayerPrefs in its Start. It writes the value back in OnApplicationPause(true) and OnApplicationQuit through SaveStars. GoldPrestige does the same for TotalGold, and it also saves right after a prestige. The comments say the save sits on these app events because stars and gold come from several places, such as bundles and debug buttons. SaveManager already restores its values before any Start, with the comment "so the shop and the totals set themselves up from them." Reading gold and stars later, in a component's Start, means anything else that reads them in its own Start probably depends on script order. I'll move the load and the save into SaveManager and drop the per-component handlers and the save in ApplyPrestige. The keys stay "TotalGold" and "TotalStars", so existing saves still load.

SaveManager is also gaining an early return that skips the grid when the tutorial is unfinished. Gold and stars are written before that check, so they are still kept during the tutorial. With the save in ApplyPrestige gone, the test that read TotalGold straight after a prestige no longer holds, and that assertion has to go. Tests should instead check that gold and stars survive a restart.